A few spots in the firmware/update handling code carry needless noise: redundant casts in the version-number parsing, a throwaway object created only to be overwritten when reading the update index, and a roundabout way of taking the first character of a string. The code should read more plainly while behaving exactly as it does today.

In the version parsing, `Major + (double)DecimalPlaces / Math.Pow(10, (double)m.Groups[2].Value.Length)` casts things that are already promoted. Math.Pow returns double, so dividing the int DecimalPlaces by it is already floating-point division, and Length converts implicitly to double for the call. Dropping both casts keeps the result the same. It would only change if the divisor were an int, and it is not. When reading index.xml, `ui` is first set to a new UpdateInfo and then at once overwritten by the result of DeSerialize. That first object does nothing, so I declare `ui` with the deserialized value directly. Nothing reads `ui` between the two assignments, so behavior does not change.

In the Version setter, `value.ToCharArray()[0]` builds a whole array just to read one char. Indexing the string with `value[0]` gives the same char. The empty and null cases are already caught by the IsNullOrEmpty guard before this line, so the bounds are unchanged. A test should pin that a version like "1.05" still parses to 1.05, and that setting a suffix still gives the same Version.